In the Driver script, the Rigidbody2D field is named `pain`. The name says nothing about what the field holds and makes the drift torque code harder to read. It should get a descriptive name. Drift behavior must stay exactly as it is.

Driver caches its Rigidbody2D in Start through GetComponent and stores it in a private field called `pain`. Update uses that field to apply drift torque. When D and W are both held it calls AddTorque with `driftAmount * -1`, and when A and W are held it uses `driftAmount * 1`. Other than that, Update changes the transform directly with Rotate and Translate. The field name is unclear and does not say it is the car's physics body, so anyone reading the drift code has to look up its declaration. I'll rename it to `body`, which is short and matches what it holds.

This is a rename only. Every use of `pain` has to become `body`: the declaration, the assignment in Start, and both AddTorque calls. The torque signs and the key conditions stay the same. The field is private and not serialized, so the Inspector and saved scene data should not be affected. A quick playtest should show drift torque responding the same way to D+W and A+W.